InvoiceDL is spread over several files, and each one declares the whole class with its own fields and its own private helper for cleaning comma-separated id lists. The copies clash and behave differently. The data layer should build as one class, with a single consistent way of handling id lists.

Right now this file has its own private static SafeIdList. It trims spaces and single quotes from each part, drops anything that does not parse as long, and turns null into an empty string. The other files hold near-copies that differ in behaviour. One returns null or empty input unchanged. One drops bad parts and can leave "in ()" in the SQL. One throws FormatException on the first bad entry. Two of those files also declare cn, objCmp, oGlobal and LogMessage. Once InvoiceDL becomes partial, these duplicate members collide, so each file's copy has to go and one shared way of handling the lists has to remain.

The commission-rate method and any other callers here still need a look, so they can be moved to the shared parameterised path, probably AddInListParameters with its (command, values, prefix) order. I also bring in ABM6_Quote.Defination, because rpt_invoice now comes from there. Since ABM6_Challan.Defination is imported too, unqualified uses of that name probably need qualifying. Tests should cover an id list with mixed input, including quotes, spaces and a non-numeric part, and an empty list, and check that neither case builds broken SQL.